The UI test harness gives up too early on slow machines. A step that takes longer than two minutes fails with a timeout even when it would finish. Closing the main window at teardown can also block indefinitely and leave the config folder behind. The tests should tolerate slow runs without hanging forever.

Run posts pStep to the window thread and waits on the async handle for two minutes, then throws a TimeoutException. On a slow or loaded machine a legitimate step, such as one that loads a lot of data before it shows its message boxes, can run past that limit, and the test fails for no real reason. The companion helper that watches for forms has the same problem with its 60-second search and its 120-second worker join. I'm raising all of these limits together so they stay consistent: five minutes here, 240 seconds for the form search, and 300 seconds for the join. I also have to update the doc comment and the exception text so they say five minutes.

Teardown uses Main.Invoke to close the window. If the window thread is still stuck, perhaps behind a modal box or a step that never returned, Invoke blocks forever and the Directory.Delete of configHome never runs. I'm switching to BeginInvoke and waiting on its handle for at most 30 seconds. That way cleanup still goes ahead, and the surrounding catch absorbs any failure. A test should check that a slow step under five minutes still passes, and that disposal returns even when the window thread is busy.